The class that holds one transfer-mode rule, a wildcard paired with Ascii or Binary, is called FtpSettings. The name suggests a general bag of FTP options, so readers of the dialog list, the menu handlers, the resolver and the tests can't tell what it is. Give it a name that says it is a single transfer-type rule, with no change in behaviour.

Today the rule type FtpSettings is a GlobMatcher that pairs a wildcard with a TransferTypes value. Its field has the unclear name TR_TYPE. Its AsciiName and BinaryName constants feed the combo box in TransferModeListItem. I am renaming it to TransferTypeSetting and its field to transferType. Every use has to move with it. In this dialog list that means the _entries list, the RefreshItems loop, the TransferModeListItem.Entry field and constructor, and the combo items. Elsewhere it means the Items property and OnAddClick in the other partial, TransferTypeResolver's generic base, the menu's found list, and the tests. While I'm at it, the resolver's QueueItems becomes AddTransferTypes. Its FindRule results can then be typed as the rule class, so the casts go away.

I am renaming instead of adding an alias or subclass. A second name would keep the confusion alive, and the class is used only inside the application. Behaviour has to stay the same. The string constructor must still set Binary before applying the name, so that an unrecognised name falls back to binary. The saved keys such as AutoTransferTypePaths are untouched, so existing configs still load. The tests should pin down that the dialog round-trips a rule and that the combo offers Ascii and Binary. They should also pin down that a "*.txt" Ascii rule still affects uploads, and that the saved config text does not change.